The output-window log listener is unreliable in two ways. Messages written from other threads while the output window is not ready can collide with the background flush of the pending queue. If the listener is configured without a window name, it ends up with no usable pane name. Queued messages should be delivered intact, and the listener should fall back to a sensible default name.

Right now `Write` and `WriteLine` append to `m_msgQueue` whenever `EnsureOutputWindow()` fails. Meanwhile the background routine waits in a sleep loop for the window and then enumerates that same list to send each message to `m_outputWindowPane`. Nothing coordinates the two. A writer adding a message while the flush is enumerating can make `foreach` throw, or the list can be corrupted by concurrent `Add` calls. I'll lock on `m_msgQueue` itself around the flush loop and around each `Add`. A dedicated lock object is an alternative, but the list is private to this class, so locking on it is enough. Swapping in a concurrent collection would be a larger change than this needs. The direct `OutputString` path stays outside the lock.

Separately, `m_windowName` is only filled when it is empty, from `Attributes["windowname"]`. A missing attribute yields null and leaves no real name, so I'll default to "CalteBex". The exception-handling sibling change and its test are separate. For this class, a test would probably check that a missing `windowname` attribute gives "CalteBex", and that writes arriving during a flush don't throw.